The drama screen tests only walk a main story: open a work from DRAMA_TOP, read an episode through the player, and see the next one released. The special work's story that is released by a mission has no coverage. When a locked episode there is tapped, the release-mission modal should open and show the episode's title, the mission text, and the user's progress (0 of 3), all filled from story/mission. A test of this path from the running game is wanted, so that a regression in the locked-story flow gets caught the same way main-story regressions do.

The existing test class drives the running game by taps. Its helper OpenEpisodes takes an int, opens DRAMA_TOP, and taps the btnViewTap of the work at that index in the top panel's workArray. It then waits for the chapter panel and taps the first chapter to reach the episode list. The only caller passes 0, the first main work. The special work is not in that array. It lives in a separate field on the top panel, specialWorkView. So an index cannot reach it, and I need a different way to choose which view to tap.

I could add a second helper for the special work, or a flag argument. I would rather make the helper take a function that picks the DramaWorkView from the DramaTopPanelController. The existing caller then passes a lambda that indexes workArray at 0, and the new test passes one that reads specialWorkView. Everything after the first tap stays shared: the wait on PageManager, tapping the first chapter, and the frame waits. To make this work I cast the result of RunningGame.Open to DramaTopPanelController. The parameter is a Func, so I need to check that the file already has `using System` or that it comes in as a global using. The class doc comment also needs to describe the new scenario more precisely.

In the new test, I first assert that the episode "約束の舞台" shows its lockedIcon, so the test cannot pass against an unlocked episode by accident. Then I tap its btnViewTap. The modal is async, so I run until the last modal controller is a DramaReleaseMissionModalController and txtMissionDescription is actually shown. Checking the controller type alone could read the text before it is filled in.

Next I pin the visible text exactly: the title "スペシャルドラマ1章2話\n「約束の舞台」", the description "「はじまりの歌」(NORMAL)を3回クリア", txtNowValue "0", and txtMaxValue "3". These come from the fake server's data. I probably need to check that its fixtures really hold this mission and a user count of 0.

I also assert that story/mission was received exactly twice. I expect one call when the episode list loads and one when the modal opens. That expectation should be confirmed against the controller flow before I trust the count. If it turns out to be wrong, the count of 2 is the number to adjust, not the text checks.